The CSTA event handlers for connected and cleared calls each repeat the same lookup that turns the monitor id in an event back into the monitored extension. The three handlers shown build the event's Extension from an identical inline reverse search over MonitorIdExtension. I want that lookup written once, so all the handlers resolve the extension the same way and any later fix to the mapping lands in one place. Behaviour must not change.

Right now the connected handler and the two disconnected paths each set Extension by running MonitorIdExtension.FirstOrDefault on entries whose Value equals the event's monitorId, then taking Key. That is a reverse search over the extension-to-monitor-id map. When nothing matches, FirstOrDefault returns the default pair, so Key comes back null and the event goes out with a null Extension. Keeping three copies of this invites drift, for example one handler being fixed to handle the no-match case while the others are not. I will add a small private method, MonitoredExtension(monitorId), next to the logger and route all three sites through it. I am not switching to a reverse dictionary. That would also need every write to MonitorIdExtension kept in sync, which is a bigger and riskier change than a refactor needs.

The body stays exactly the same as the inline expression, including returning null when there is no match. So the Connected and Disconnected events keep the same Extension values, Direction stays Unknown and the other fields are untouched. I should also look through the rest of the file for any other handler that repeats this lookup and point it at the helper too. A test should cover three cases: a known monitor id maps to its extension, an unknown id gives a null Extension, and both event types report the same extension for the same monitor id.